Encrypting a string and then decrypting the result does not reliably give back the original text. The encrypted output is also unreadable and awkward to store or show. Encrypted strings should be plain text that is safe to store and display, and decryption should round-trip exactly.

Right now EncryptString takes the raw cipher bytes from the memory stream and turns them into a string with Encoding.Unicode.GetString. DecryptString reverses that with Encoding.Unicode.GetBytes. Cipher output is arbitrary binary, not valid UTF-16. An odd byte count or unpaired surrogate halves get replaced during decoding, so the bytes that come back are often not the bytes that went in, and decryption then fails or yields garbage. The resulting string also contains unprintable characters, which is why the MessageBox output looks broken. Base64 maps any byte sequence to ASCII text and back with no loss, so I'll use Convert.ToBase64String on the encrypt side and Convert.FromBase64String on the decrypt side. The ToString call on InputText was redundant, so I'm dropping it.

This is a format change. Any value saved with the old Unicode encoding will no longer decrypt, and FromBase64String throws a FormatException on input that isn't Base64. Callers that persist these strings probably need a look to see whether old data exists. A test should encrypt a range of inputs, including empty and non-ASCII strings, then decrypt each with the same password and assert the result equals the input exactly. It should also check that the encrypted string is valid Base64.